The loop bound variables in the RTF writer are named loopTo, loopTo1, loopTo2 and loopTo3. These names say nothing about what the bound means, and the numbered suffixes make it look as if the loops depend on each other, which they do not. Each bound should be named for what it holds: a tab count, the last index of an array, a break count. This makes the loops easier to read and review. Behaviour must stay exactly the same: same iteration ranges, same generated RTF output.

The RTF writer has several counting loops that put the upper bound into a second loop variable declared in the for header. That variable holds either a plain count, such as Tab for the tab prefix and _break for the trailing \par markers, or an index from GetUpperBound(0), used for the art characters and the trenners array. Every one of these variables is called loopTo or loopTo plus a number. The number only tells apart loops in the same method or switch. It says nothing about what the bound is, and a reader might think loopTo3 is related to loopTo1.

I want names that say what the bound means. For the tab loop it is tabCount. For the art loop it is lastArt, since nof_art is the upper bound index and not a length, and the loop uses i <= lastArt. For the four switch cases over trenners I use lastIndex in each. Those for-header variables are scoped to their own loop, so reusing the same name in every case block does not clash, and the suffixes are no longer needed. For the _break loop it is breakCount. I could drop the second variable and write i <= Tab or i <= trenners.GetUpperBound(0) straight in the condition. That would re-read a field or call a method on every pass. Keeping the snapshot keeps the current meaning exactly, including the case where _break or Tab changes during the loop, which it probably never does. So I keep the form and change only the names.

The edge cases stay as they are. Starting at 1 in the trenners loops still skips the first character, which is the direction sign. The <= comparison still includes the last element. A Tab or _break of zero or less still means no iterations. I am not touching Operators.CompareString or anything else in the loop bodies.

No other file should reference these loop-local names, so nothing else has to change. A test should pin down the output. It should check the tab prefix for a given Tab, the \i \b style expansion from art, how the trenner string is split for each of ">", "<", "=" and the default case, and the number of \par markers for a given _break. All of these must match before and after the rename.